Stopping acquisition on the oscilloscope link is racy. The device is told to stop before the background acquisition task finishes, so the task's last data read sees a stopped device, and that last pass can be lost or go wrong. Sending or receiving configuration can also run at the same moment as acquisition traffic on the same connection. After a restart, the communication status can carry over from the previous run. I want stop, restart and config traffic to be orderly, so no data is lost and the device protocol is not interleaved.

Right now StopAcq takes commLockObject and calls comm.StopAcq() first. Only after that does it set stopFlag, wait on acqTask and clear it. The doc comment says so plainly: the task's final UpdateMemData call sees the device already stopped. That order is backwards. The last read should still run against a live device, and the device should be halted only once the loop has exited. I'll move the stopFlag/Wait/null block ahead of the locked comm.StopAcq() call and rewrite the comment to match. I must not wait on the task while holding commLockObject. The task probably takes that lock for its own comm access, and waiting while holding it could deadlock. So the join stays outside the lock.

SendConfig, SendInitSetting and RecvConfig touch comm directly, with no lock at all. The acquisition path and StopAcq serialize through commLockObject, so a settings exchange can interleave bytes with acquisition traffic. I'll wrap each of these comm interactions in the same lock. In RecvConfig only the ReceiveSetting call needs the lock. The later processing of the result can stay outside, which keeps the critical section short. I should check that none of these methods is ever called while the lock is already held in a way that would matter. C# lock is reentrant on the same thread, so nesting on one thread is fine.

On the restart path, after a successful start where stopFlag is reset, commStatus also needs to go back to CommStatus.IDLE. Otherwise a status left over from the previous session leaks into the new one. A test should check three things. Stopping lets the task finish a last UpdateMemData while the device is still running. Config calls block while acquisition holds the comm lock. After a restart, commStatus reads IDLE.